In the example Grasshopper document, the three generic parameters ("Width", "Label", "Result") get only a nickname, so their full name stays at the default. That shows up wherever the full name is displayed, such as tooltips, the inspector, or name-based lookups, and makes the example confusing. Each one should carry its intended name as its full name too.

Today the example builds a GH_Document and adds several Param_GenericObject instances through the Add helper. Only NickName is set: "Width" at 60,80, "Label" at 60,160 and "Result" at 640,200. The canvas shows the nickname, but the full Name remains the parameter's default. Anything that reads Name rather than NickName, such as tooltips, the info panel, or code that finds objects by name, will not tell the three apart. The nickname was probably meant to be the whole identity, and Name just never got set.

The fix is to set Name to the same string as NickName in each object initializer. I considered renaming the parameters afterward or changing the Add helper, but putting both properties in the initializer is the most direct and local change. Positions, the component instances and the wiring such as insert.Params.Input[0].AddSource(number) stay as they are. A test should check that each of these three parameters reports the intended text for both Name and NickName.